When the main menu sits idle long enough, the time-out menu starts a slideshow. A key pressed for just one frame should end that slideshow for good and bring back the normal menu. It should not flicker back into the slideshow a few frames later. The idle time-out should also start within the expected number of frames, whether or not the game is paused. This matters so that a visitor who taps a key lands on a usable menu.

The time-out menu watches for an idle main menu. Once MenuTimeUntilTimeOut passes, it shows the Slideshow textures and stores a flag under the TimeOutMenu.PlayVideo player pref. The existing test only checks, in the frame after the key is released, that the slideshow textures disappear and "Start!" is shown. It never checks what happens a few frames later. My guess is that a single-frame key press hides the slides but leaves the PlayVideo pref or the idle timer as it was, so the slideshow starts again. I want the key press to clear PlayVideo back to 0 and reset the idle state, rather than just suppressing drawing for a frame. I also need to look at how the timer accumulates. The idle test's expected windows are moving earlier: from 19–22 to 9–12 steps unpaused, and from 4–7 to 2–4 paused. So the trigger timing has to line up with those bounds.

The existing idle test already asserts that "Start!" is shown once the key is released. I will add a test that sets up a menu with Help and TimeOut using a 0.3 second timeout and steps until HelpMenu.Paused. It then confirms the first slide is drawn and "Start!" is not. Next it presses W for exactly one frame and steps five more frames. Finally it pins down three things: PlayVideo reads 0, the slide is absent, and "Start!" is visible.